Toggling the support options on in the participation-history view triggers a reload that breaks. The reload for the changed order type passes only the participation ID, while the loading code expects both that ID and the list of currently active registrations. Separately, creating a new entry crashes when the participation has no final measure result yet. Toggling support options should reload the view with the same active registrations as before. A new entry should still be created, unfilled, when no final result exists.

When ShowSupportOptions becomes true, the code calls LoadData with a LoadEventMessage of reason ChangeAuftragsTyp. It passes ActualTeilnahmeverlauf.ID alone as the parameter. The load path casts LoadEventData.Parameters to object[] and reads Parameters[1] as IEnumerable<int> ActiveRegistrationIDs. A boxed int is not an object[], so the cast throws. Even a one-element array would lack index 1. The toggle handler cannot recompute the active registrations, so the set from the last real load has to be kept.

I'll add a field LastActiveRegistrationIDs and assign it right after ActiveRegistrationIDs is read in the load method. The toggle then passes an object[] holding the participation ID and that stored set, matching the shape the loader already expects. The other option would be to make the loader tolerate a bare int, but then the reload would run without the registration filter and could show a different list. If the toggle fires before any load has run, the stored value is null. Whether the query on ActiveRegistrations copes with a null set still needs a look, though in practice the toggle probably only fires after the initial load.

The second problem is in new-item creation. MassnahmeErgebnisseFinale is fetched with SingleOrDefaultAsync for the participation with no section, and it is dereferenced without a check, so a participation without a final result throws. When it is null, I'll return NewItem early with its result fields left unset. Tests should cover toggling support options after a load, confirming the same registrations appear, and creating an item for a participation that has no final result.